Routed conduits currently run all the way to each corner and simply meet there. The elbow placed at the bend overlaps them instead of sitting between their ends. In the model that looks wrong, and it also inflates conduit lengths in takeoffs and schedules. Straight segments should stop where the elbow's connectors are, so the fitting takes up the bend. This applies to route-conduit, rolling-offset and record-rebuild output alike. The tests that pin down exact endpoints and lengths need to reflect the trimmed geometry.

Right now each straight segment produced by routing ends exactly at the corner point. The elbow is inserted there and joined without trimming anything. In the route-conduit test that means the flat run heading to R-2 ends at X = 20. The zone-routing test finds "a bend in the zone" by looking for a conduit endpoint inside the zone's box. Both assumptions break once segments are cut back to the elbow's connectors.

Trimming by the elbow's tangent leg is the right model, rather than leaving the overlap and relying on the fitting to join. The leg is the bend radius times the tangent of half the bend angle. For a 90° bend with a 1 ft radius that is exactly 1 ft, so the flat run to R-2 should now end at X = 19. The devices' line and the 0.5 ft spacing at Y 9.75 and 10.25 stay the same. For the 45° rolling offset, the connecting conduit loses 2·tan(π/8) from its 4/sin(45°) span. The record-rebuild L loses 1 ft at each side of the corner.

In the zone test, a conduit endpoint is no longer guaranteed to be at the bend. Shifted by a leg, it could probably fall outside the 4–8, −6 to −2, 6–9 box. I'll assert instead that some placed FamilyInstance has its location point in that box, because the elbow sits at the bend. The panel and circuit-3 device endpoints are not bends, so their exact checks stay. Tests should also pin that the joined pieces share a single conduit run. They should check that mapped parameters reach that run as well as the new conduit.